The Update method on our persistent objects creates an OleDbCommand for each insert, update or delete and never disposes it. Every save leaves a command object, with its parameters and its native OLE DB resources, for the garbage collector to clean up. If validation or the SQL throws, nothing releases the command either. In bulk saves this adds up and puts avoidable pressure on the provider. Each command should be released as soon as its write finishes, whether it succeeds or fails. The behaviour of the save itself must not change.

Today Update returns early when _dataRowState is Unchanged. Otherwise it creates an OleDbCommand, attaches the server connection's active connection and transaction, and validates and builds an insert, update or delete depending on the row state. It then calls ExecuteNonQuery. For an added row it reuses the same command to run "SELECT @@IDENTITY;" through _serverConnection.ExecuteScalarAsString and stores the result in _parameterID.CurrentValue. The command is never disposed. ValidateField can throw, and so can the execute calls, and on those paths the command is simply abandoned.

The fix is to wrap the command's whole lifetime in a using block. It has to include the identity read, because that read depends on the same command keeping the insert's connection and transaction. I considered a try/finally that calls Dispose, but using is the idiomatic form for this and reads the same. I considered disposing right after ExecuteNonQuery, but that would break the identity query. Disposing a command does not close its connection or end its transaction, and both belong to _serverConnection. So the surrounding unit of work is unaffected. Setting the row state back to Unchanged after the block stays outside it, and what it does is unchanged.

The same pattern appears in the Update methods of other persistent objects in other namespaces, such as Retail, COVelmeria and the base PersistentObjects. Those get the same wrapping, each keeping its own details. For example, the Retail version clears the parameters before the identity query, and this one does not; I am not changing that here. There are probably more copies, and I still need to search the project for every `new OleDbCommand()` in an Update method so none is missed. One odd case stays as it is: a row state such as Detached reaches ExecuteNonQuery with no command text. The only difference now is that the command is disposed on the way out of that path too.

A test should cover several cases. An insert should still set ParameterID from the identity. Update and delete should run as before. A record that fails validation should throw without executing anything. After every path the row state should be Unchanged. If I can observe disposal, for example through a wrapped connection or by checking the command afterwards, the test should show the command is disposed in both the success and the exception cases.